Two comments in the RtMarkers marker control describe component state as raw bits, "bit 16" and "bit 8 or bit 16". The code next to them tests the named flags csDestroying and csDesigning. Readers have to map the bits to meanings themselves. The comments should state those meanings in plain words.

The summary on the message method 45075 says the grips show only while "component state bit 16 is clear". The comment in SetParent says grip re-parenting "is skipped while component state bit 8 or bit 16 is set". The condition right below the SetParent comment tests TComponentState.csDestroying and TComponentState.csDesigning through TComponentHelper.get_ComponentState. The bit numbers add nothing except a chance to misread them. I will reword the comments to say "outside design time" and "while destroying or at design time".

I am leaving the code alone. This is a wording fix, and the checks already use the named enum members. The only inference is that "bit 16" in the summary for method 45075 means csDesigning. That matches the SetParent check, but the body of that method still needs a look to confirm it tests csDesigning. No behaviour changes, so no test is needed. A build is enough to confirm nothing else moved.